When the PWM mapping body is read back from option registers and the pad bit is 0, it currently comes out as NY8BM63D. Any body other than NY8BM62D or NY8BE62D should instead read back as NY8BE64A, so that saved and reloaded settings resolve to the intended default body.

On write, the pad register m62DPadReg is set to 1 only when PwmMappingBody is NY8BM62D and to 0 otherwise, in the branch where the body is not NY8BE62D. On read, a pad of 1 maps back to NY8BM62D and a pad of 0 maps to NY8BM63D. One bit cannot tell the other bodies apart, so whatever the pad-0 case maps to becomes the default for all of them. That default is wrong: it has to be NY8BE64A. The fix is to change the fallback value in the reader. The explanatory comment on the write side describes the reader's mapping, so it has to change with it, or it will describe behaviour the code no longer has.

I am not adding more register bits to encode extra bodies. The register layout probably belongs to the hardware option format, and changing it could break that format. The consequence is that an NY8BM63D selection now reads back as NY8BE64A. That loss is accepted and should be documented. Other places that assume NY8BM63D as the default, such as pin lookups through GetPinSettingByName and any tests, still need a look. A test should round-trip each body. NY8BM62D and NY8BE62D should keep their identity, and every other body should come back as NY8BE64A.